Closing a table for conference from the number-of-people screen sets the conference but never prints the check on POS terminals, so staff cannot hand the customer a bill. When the caller asks for the conference to be printed, the check should print on the terminal's printer right after conferencing.

Today, when the intent carries SetConferencia, this activity calls MovimentoTool.informarQtdePessoasNaMesaAndSetConferencia with the table number and the number of people, then drops the result. Nothing prints, even when the caller wants a printed conference. The table screen is gaining a direct print option through ImpressaoTicketPosTool.imprimir, so the ticket should come out the same way here. I'll keep the response from that call and, only when the ImprimeConferencia extra is true, pass its ConteudoTicketForImpressaoPos and ideMovimento to ImpressaoTicketPosTool.imprimir with finalizaActivity set to true. That way the print activity closes itself instead of going on to receiving.

I'll reuse the existing tool rather than start the Sitef print activity myself, because the tool is the single entry point for POS printing. Things to check: the tool's method must now return a response carrying the ticket content, and a null or empty ticket needs a look. A test should confirm that printing happens only when both extras are true.